EggController carries needless temporaries that obscure simple logic. GetHealthReduceAmount initialises a result variable to zero only to overwrite it and return it. The hit handler caches the hit effect's transform in a local that is used once. The code should read directly, with unchanged behaviour.

In GetHealthReduceAmount, rValue starts at 0f, but every path reaches the single assignment of velocityOffPoint times HealthReduceMultiplier times DamageStatMultiplier just before the return. The zero is never observed. I can return that product directly and drop the variable. In the hit handler, effectTrans holds eggHitEffect.transform only so its position can be set to point once. Writing to this.eggHitEffect.transform.position directly is equivalent, and it mirrors the eggPiecesEffect line beside it. Reading transform a few lines later than before is harmless: eggHitEffect is not reassigned in between. Caching the transform in a field would be a bigger change with no payoff for a single access per hit.

The same tidy-up runs through related scripts: redundant casts, inlined one-use locals, and a plain argument list in place of an explicit object array. No behaviour should change anywhere. A test should check that the returned damage is the same for angles above and below ANGLE_FOR_EGG_BOTTOMPEAK and at the 1 and 7 clamp edges. It should also check that the hit effect still moves to the contact point.